The race scene always puts a bear in the player's place: the Bear model, bear animation, bear dead material, bear gift animal and fixed stats (speed 5, police 4, capacity 30). This ignores the animal the player picked in the levels-and-animals menu, and the level's own animals. The race should use the chosen animal for the level, or the level's first animal when nothing is saved. That covers its model, eyes, animation, dead look, gift figure and speed, police and capacity as the menu lists them. Otherwise the animal selection has no effect in play.

Today the race builder hardwires the bear. The player's first child is a "Bear" mesh with Bear_Animation, its eyes copy the model's material, GameOverManager's deadAnimalMat is "Bear_dead", the gift screen shows "Bear_default", and AnimalCharacteristicsController gets literal stats of 5, 4 and 30. None of this depends on the level or on anything saved. The level menus now define, for each level, a list of animals with an Animal_ID, a price and speed/police/capacity. The menu saves the pick under "<level>_AnimalIndex", so the race has to read that choice.

I read PlayerPrefs.GetInt(level + "_AnimalIndex", -1) and map it through LevelMenus.AnimalName. That function also searches the winter pack animals and returns null for an unknown id. On null, which covers the -1 default, I take the first entry of LevelMenus.Animals at the level's index in Scenes.Levels and split off its name. Everything that said "Bear" then uses the name: the model, the "<name>Eyes" child, "<name>_default", "<name>_dead" and the gift animal. I no longer copy the model's material onto the eyes. GameOverManager still takes defaultMat from the model's renderer.

For stats I could parse the numbers out of the menu's strings again. Instead I read the Animal_Characteristics component on the menu's object of that name, through EngineHost.FindAny. That keeps one source of values, the one the menu shows. It probably relies on the menu builder having created those objects by the time the race part runs, and I still need to check that. If FindAny returns null, the build throws. For the animation I look up the type "<name>_Animation" in the assembly that holds RaceManager and add it by Type, so I don't need one branch per animal. Every animal name in the tables needs a matching class. A missing one gives a null Type and AddComponent fails, so a test should load each level with each animal id.

The Bear_Animation script still matters outside the player. I add a "Bear" object with isMenu set. I also add an Animal_Animation object at z 70 with isFixedStartAngle, so both scripts still get built in the scene. The triggers, the wreck and the player model get a plain Collider instead of a BoxCollider. The scripts that use them probably only need some collider, but that needs a look.

While here I tidy a few things. The main camera object becomes "MainCamera" to match its tag and be easy to find by name. The remove-ads button takes Scenes.NoAds, so the product id has one definition next to the store's product table. The AIAutoCarDetect wiring is split up: create it, set aIAutoCarController, then position it. The old code chained At and GetComponent in one line.

Tests should pin down several cases. With no saved index, each level's player is that level's first animal, for example Haski_0 on Level_Winter, with its stats. A saved id, including a pack animal such as Bizon, gives that model, animation component and stats. The dead material and gift animal follow the same name. Lookups for "MainCamera" and the detector's controller reference should also work.